On the patient dashboard, the offer to install the mobile app for phone users is only reliable when the browser reports its device before the dossier has loaded. If the browser info arrives after the dossier, the dashboard can miss it and never show the offer, even when the partner has a mobile app. The offer should appear whichever of the two comes first. A test should cover both orders so this timing dependency cannot come back unnoticed.

The current test for the app offer on the dashboard sets the partner's mobile-app flag. It mocks the BrowserDetect module's `browserInfo` call to return an Android user agent right away, then opens the patient and renders `DashboardPatient`. So the only order ever exercised is "device known before the dossier". In a real browser that JS interop call can just as well resolve after the dossier has arrived and the page has re-rendered. I suspect the page probably decides about the offer only at one moment and so misses a late answer. That needs a look in the component itself.

I will turn the test into a theory with a flag for the two orders. Resolving the interop result is wrapped in a small local function. In the early case it is called before opening the patient. In the late case the test first waits until the `DashboardPatient` component has rendered more than once, meaning the dossier is in and the page is still waiting on the browser. Only then does it set the result. After that, both cases assert the same thing: the `AppBeschikbaar` text appears, and the "Ja" button can be clicked. Keeping one body with a flag avoids two near-identical tests.

The edge case worth pinning down is the late answer coming after a render that is not the first. If the page only reacts on its first render, it fails the late case. The component may need to re-render or re-evaluate when the browser info arrives, whichever comes first. The test should not depend on timing beyond that render-count wait.